When a device's maximum lumen level does not fall on the step grid counted from the minimum, the maximum cannot be used. Typing the maximum keeps it but flags it as a wrong-step value. Typing a level just below it rounds up to a step beyond the maximum, which is then invalid. The maximum should count as a valid level, and rounding should never pass it.

Right now the validator rejects any level where (Value − Min) % StepSize is not zero. NormalizeLumenLevel keeps Max as it is, so an off-grid Max stays put but gets the wrong-step message. The rounding in the normalizer works out the nearest step from Min with no upper bound. With Min 100, step 300 and Max 10200, a typed 10160 goes to step 34, which is 10300. That is above Max and so invalid. I'll make the step check skip Value == Max, and cap the rounded result with Math.Min against Max. I prefer this to rounding down or snapping to the last grid step below Max, because Max is the nearest accepted level and the normalizer already treats it as valid. Levels above Max must still be rejected by the range check.

While I'm here, Copy calls UnsubscribeEvents before its type check. A mismatched model throws ArgumentException and leaves the events unsubscribed, so I'll move the unsubscribe to after the check. The test should pin down three things. First, 10160 normalizes to 10200 and the model is valid. Second, an off-grid value checked through ValidateModelDelegate on a clone, bypassing normalization, still gets the wrong-step message. Third, 10201 is invalid.